The bhav copy list form still relies on older request, messaging, logging and docking helpers, and on message and error identifiers that it expects to find elsewhere. The other list screens now use the project's shared request helper, the common dialog title, the infrastructure logger and the common docking call. This form should do the same so that it builds against the current helpers and behaves like its siblings. The Find button should still query by exchange and market, fill the list or show the server's error, and write failures to the log without a dialog.

Today btnFind_Click checks that strParamValue for Exchange and Market are not Nothing and not Constants.UNSELECTED_ID. It then copies the instrument, option type and segment from ctlSearchControl and calls httpRequest with OrderConstants.URL_LIST_BHAVCOPY. If the first field of the RecordHelper is 0, it hands the message to ctlInheritedList. Otherwise it shows field 1 through MyMessage.Show with MessageType.Error as the heading. Missing criteria show MessageConstants.ERROR_STR_ENTER_CRITERIA, and exceptions go to WriteToFile(MessageType.Error, ..., ex). Load docks the form with SetDock, and the close handler logs through WriteToFile as well.

The sibling forms have already moved off these older names. frmListIndicesByQuarter calls GetDataFromServer and uses gstrMyTitle as the MyMessage heading. frmListMostActiveByVolume and frmBearish now use gobjUtilityEMS, and frmListIndicesByQuarter docks through 큕.퀭.큕, a call whose name is unclear but which takes the same arguments as the old dock call. This form should line up with those: GetDataFromServer in place of httpRequest with the same argument list, gstrMyTitle as the second argument to MyMessage.Show, and 큕.퀭.큕 for docking with the screen id qualified as ScreenConstants.SCREEN_LIST_BhavCopy. For logging I will use Infrastructure.Logger.WriteLog, which takes a single string, so I will join the error identifier with ex.Message.

The form no longer finds BHAVCOPY_LOAD_ERROR or ERROR_STR_ENTER_CRITERIA in a shared place, so I will declare them as private string constants at the foot of the class. That keeps the fix inside this file instead of adding to some shared module. The catch blocks in btnFind_Click and in the close handler both then use the local BHAVCOPY_LOAD_ERROR. I also need to make sure the constants' text is what a user should see in the criteria dialog and what belongs in the log.

The exchange and market guard will compare against Constants.General.EMPTY in place of UNSELECTED_ID. The existing comment says a comparison with Nothing already matches "". If EMPTY is an empty string, which is probably the case, the second half of each condition repeats the first. I still need to look at what ctlSearchControl returns when no exchange or market is chosen, so that the select-criteria message appears for both the "nothing picked" and "placeholder picked" cases.

A few behaviours must stay the same. The cursor reset sits after the Try, so it still runs when an exception is caught. Unused parameter slots remain Nothing and are still passed through. The success test is still Convert.ToInt16 of field (0,0) equal to 0. One smaller loss is that the logger now gets only ex.Message rather than the exception object, so a stack trace may no longer reach the log. I should check whether WriteLog has an overload that takes the exception.

For tests, I would pin down four things. First, choosing no exchange, or an exchange without a market, shows the criteria dialog under gstrMyTitle and makes no request. Second, a response whose first field is 0 fills ctlInheritedList. Third, a non-zero first field shows the server's text from field (0,1). Fourth, an exception while finding or closing writes one log line starting with the load-error identifier, shows no dialog, and leaves the cursor at Cursors.Default. The Load path should also dock the form under the bhav copy screen id without error.